The measurement screens do not agree on what the execution state of a measure is called. Depending on the control, the same "measure has been taken" state is checked as VERIFIED, CONFIRMED_, FROM_PRINTER, EXEC or Selected, and "measure in progress" as NOVERIFIED or TO_EXEC. This screen should use the shared execution states, executed and executing, like the others. Value display, the re-evaluation question and the Clear/Evaluate buttons should behave exactly as they do now, so all screens read one consistent state model.

This control decides three things from `Evaluation.execution`. When it builds grid rows, it fills the primary values (`colVPrim`, `colIPrim`, `colFiIPrim` and the others) only if the measure is VERIFIED or NOVERIFIED. When it scans `m_MyData.PT_RatioTap`, it shows the yes/no prompt from `HandleProgramMessage(9)` if any measure is VERIFIED. `ExistMeasureEvaluated` returns `currentPos` only for a VERIFIED measure, and `CheckEvaluateClear` uses that result to show or hide btnClear and btnEvaluate. The controls being updated alongside this one move their own names (CONFIRMED_, FROM_PRINTER, EXEC, TO_EXEC, Selected) to `EXECUTED_` and `EXECUTING_`. This file has to follow, or it keeps depending on names the others no longer use.

The mapping I use is VERIFIED to `EXECUTED_` and NOVERIFIED to `EXECUTING_`. That keeps the row-display rule meaning "the measure has values, whether finished or still in progress". I considered testing only `EXECUTED_` in the row builder, but that would blank out values for a measure that is still running, which changes behaviour. The prompt check and `ExistMeasureEvaluated` mean "a finished measure exists", so they take `EXECUTED_` alone. The comment above `CheckEvaluateClear` should name the new state so it stays accurate. I still need to check whether anything else in the project, such as saving, printing or database mapping, compares against VERIFIED or NOVERIFIED. I also need to check that the stored numeric values of the states line up, so existing records keep their meaning.

Tests should cover four points. Rows for executed and executing measures show formatted values, and rows in any other state do not. The re-evaluation prompt appears only when some tap has an executed measure. `ExistMeasureEvaluated` returns -1 both when the position is past the upper bound and when the measure is not executed. Clear and Evaluate become visible exactly when that function returns a valid position.